The loops that walk test results use names that tell the reader nothing: `dt` for an iteration entry and `dr` for a single line result. The inner loop also casts each iteration's value to `List<TestLineResult>`, even though the dictionary's value type already says it is that list. This makes the result-reporting and failure-detection code harder to read than it needs to be. The code should read plainly, with names that say what each loop variable holds and no redundant cast. Behaviour must stay exactly the same.

In this file, three places walk each test's results. Each one filters the per-iteration dictionary with `Where(i => i.Key > -1)`, loops over the entries as `dt`, and then loops over `(List<TestLineResult>)dt.Value` as `dr`. The first place prints each line's command, sub-command, parameter and pass flag. The second sets `isFailed` and `failErrorMessage` from each line and breaks on a failure. The third does the same with `IsFrameworkError`, `LineMessage` and `ResultsFolderLocation`. The names `dt` and `dr` look like leftovers from DataTable/DataRow code, and they mislead a reader here. The cast suggests the value could be something other than a list of line results.

My plan is to rename `dt` to `iteration`, since each entry is one iteration keyed by an int. I will rename `dr` to `line`, since it is one `TestLineResult`, and I will drop the cast. Dropping the cast only compiles if `dict` is typed with `List<TestLineResult>` values. The other files declare `Dictionary<TestData, Dictionary<int, List<TestLineResult>>>`, so it is probably the same here, but I'll confirm that this file's declaration matches before relying on it. I'm keeping the `Where` filter and the loop bodies as they are: same assignments, same order, same break.

I'm leaving the behaviour alone, including the fact that `failErrorMessage` takes the last line's message when nothing fails. Other files get the same kind of renaming. A test is mostly a compile check. Beyond that, it should confirm that the printed output and the failed and framework-error flags, messages and results folder come out unchanged for a result set that mixes passing and failing lines and includes negative keys.